Several source files in the ZENSANIA.LeegooBuilder.Server.DataAccess.Core.System namespace import namespaces they no longer need, including several DataAccess.Core sub-namespaces, ZENSANIA.Shared.DataTransfer and Common.DataTransferObjects.Entities. As the data-access layer is reorganized and types move between projects, these stale imports get in the way of the build or at least add noise. These files should depend only on what they use, without changing behaviour.

This file sits in ZENSANIA.LeegooBuilder.Server.DataAccess.Core.System. It imports System.Runtime.Serialization and Common.DataTransferObjects, and after those a group of namespaces: Common.DataTransferObjects.Entities, the DataAccess.Core sub-namespaces Core, Core.DefinitionDatabase, KnowledgeBase, Shared, Technology, TenantFilter and Translation, and ZENSANIA.Shared.DataTransfer. Repository interfaces such as IConfigEntriesRepository and IConfigurationProtocolsRepository are being defined elsewhere under DataAccess.Core and DataAccess.Core.Configuration. Because of that, some of those sub-namespaces may no longer exist or may no longer be referenced from this project. When a namespace an import names does not exist, the build fails with an unresolved-namespace error. When it exists but is unused, the import is just clutter. Sibling files in the same namespace carry the same block of DataAccess.Core and Shared.DataTransfer imports, so they need the same treatment.

I'm commenting these imports out rather than deleting them. That keeps the original set visible while the restructuring is still in motion, and any one can be restored quickly if a type turns out to be needed after all. The imports I keep stay as they are. The edge case is a type in this file that was actually resolved through one of the disabled namespaces; the compiler will flag that, and the fix is to restore that one import or fully qualify the type. There is no runtime behaviour to test here. The check is that the project compiles cleanly and that serialization contracts are unchanged, since System.Runtime.Serialization stays imported.